Several things in the class tools misbehave. Typing in the roster search box while a student's name or present cell is still being edited can throw an error instead of filtering. In the timetable, clicking Add lesson or Remove selected while a cell is mid-edit can fail the same way, or lose the value just typed. The picker history shows stored timestamps as they are rather than in the teacher's local time, so entries can look hours off. Searching and adding or removing lessons should work at any moment, and history times should read as local time.

The roster in ClassWorkspace wraps its rows in the default collection view and hooks the search box's TextChanged to replace view.Filter with a case-insensitive substring match. That handler is attached before the DataGrid exists and knows nothing about it. WPF collection views refuse a new filter while an item is in an edit transaction, and the DataGrid opens one as soon as a cell enters edit mode. So clicking into a name, then into the search box and typing, can hit that refusal and raise an exception. The typed name may not have reached the row yet either, because the Name binding updates only on LostFocus.

My fix is to commit the open cell edit and then the row edit, both with exitEditingMode true, inside the handler before assigning the filter. The handler now needs the grid, so I attach it after the grid is built and update the comment to say why edits are committed first. I prefer this to catching the exception and skipping the filter. Skipping would make the search silently do nothing. Cancelling the edit would throw away what the teacher typed. The Save Timetable button already commits both levels before it reads the rows, so this follows a pattern the file already uses. One case I still need to look at is a name cell whose value fails the binding's ValidatesOnExceptions check. There the commit may be refused and the edit may stay open, so setting the filter could still fail.

The timetable has the same problem. Add lesson and Remove selected change rows and then call grid.Items.Refresh(), and a refresh is refused during an edit transaction just as a filter is. Both handlers get the same two commits at the start. That also means a Start or End value being typed is kept before a row is added, and a selected row that is mid-edit is committed before it is removed. Save Timetable is left as it is, since it already does this.

The picker history in QuickWindow formats e.At directly with the "g" pattern. The score history elsewhere now calls ToLocalTime() before formatting, and the picker history needs the same treatment so both lists read the same. The likely reason is that event times are stored in UTC. I should confirm how PickerHistory entries get their At value. ToLocalTime leaves a value whose Kind is Local alone but treats Unspecified as UTC, so a value that is local but loses its Kind on load would be shifted wrongly. The 100-entry cap, the filter to the current class and the newest-first order stay the same.

Nothing else in this file has to change for these fixes. The call pairs repeat in four places, but I keep them inline to match the existing Save handler rather than adding a helper for this small change. The other edits going in at the same time, the score history time and the pair-rule backup copy, are separate from this file.

Tests should cover several cases. Starting to edit a roster name, then typing in search, should not throw, and the edited name should be saved and matched by the filter. The same should hold for the present checkbox. In the timetable, Add lesson clicked during a Start edit should keep the typed time and add a row, and Remove selected during an edit should remove the selected row. A picker history entry stored with a known UTC time should show that time converted to local time.